The main window never handles the custom login-form message (LOGINFORM_MSG, 1226) sent to it. The message handler MainWindowProc exists but nothing routes window messages to it, so the login notification is silently dropped. The window should react to that message when it arrives.

The class defines LOGINFORM_MSG as 1226 and a MainWindowProc with the signature WPF expects for an HwndSource hook. As far as I can tell, nothing ever attaches it to the window's Win32 message loop, so Windows messages go straight to WPF's default processing and MainWindowProc never runs. A WPF Window only gets a native handle once its source is created. OnSourceInitialized is the earliest point where WindowInteropHelper(this).Handle is valid. Hooking in the constructor or in Loaded would either fail or risk missing early messages.

So I override OnSourceInitialized, call the base first, then get the HwndSource from the handle and add MainWindowProc as a hook. That needs the System.Windows.Interop using. I'm also bringing in System.Windows.Media.Imaging, probably for nearby work. I should check that MainWindowProc leaves handled false for other messages so normal processing still happens. A test should post message 1226 to the window handle and confirm the handler's effect occurs.